When moving a building on the resort map, the player today steps it between places with left/right cursor buttons. The map should instead show an arrow over each free place, and none over a taken one, so the player taps straight onto the destination they want.

Today the move flow in the test taps "BtnBuildingCursorLeft" after "BtnMove", so a building only walks place by place, and reaching a far slot takes several taps. I want the destination chosen directly on the map. The map already makes building arrows in ResortBgView, but their layer is set with a bare 12. I'd give it the named GameObjectLayer.ColliderBuilding3D value. That is probably the layer the building tap raycast uses, so it should make each arrow tappable as its own target, named by place, e.g. "BtnBuildingArrow_1". Keeping the cursor buttons and adding arrows alongside them would leave two ways to do the same move, so I'd drop the cursor path. The spawning code that actually names and places these arrows still needs a look.

The edge case is taken places. A move onto an occupied spot is the swap flow, driven by the cafe's own arrow and the swap popup, so the map shouldn't offer a plain move arrow there. The test should pin this down. With the cafe now at the hotel's old place and the hotel at the cafe's old place, "look" must not list an arrow for hotel.pos. Tapping the arrow for the free first place and then OK must move the cafe to pos 1 on both client and server.